The data grid view code for objects and roles has grown clumsy. Several lookup loops declare a separate variable, set it to null, and then copy the foreach variable into it on every pass. The "set all add" and "set all remove" routines cast each cell to a checkbox cell, with a long comment, just to assign a Value. The noise makes these routines harder to read and review. I want them simpler and more direct, with exactly the same behaviour: the same rows and columns found, updated or removed, and the same flag values set.

Right now ImplementUpdateObject, ImplementRemoveObject and ImplementRemoveRole each follow one pattern. They declare currentRow or currentColumn up front, null it, iterate with a differently named loop variable (rowVariable or columnVariable), and copy that into currentRow or currentColumn as the first statement of each iteration. Each comparison reads the copied variable, not the loop variable. Inside the loops shown, nothing uses the outer variable except to test it and hand it to rowToUpdate, rowToRemove or columnToDelete. That is the only reason it lives outside the loop. It looks like a habit rather than a need. The flag-setting loops wrap currentRow.Cells[addColumnName] and currentRow.Cells[removeColumnName] in a DataGridViewCheckBoxCell cast before assigning Value.

My plan is to name the foreach variable currentRow or currentColumn directly and drop the outer declaration and its null initialisation. The result variables keep their outer declaration and null start, because the code after each loop still checks them. Before I remove anything, I need to look at the rest of each method past the shown loop bodies. If anything after a loop reads currentRow or currentColumn, that would stop compiling once the variable is scoped to the loop. From the logic, only rowToUpdate, rowToRemove and columnToDelete should matter there, but I'll confirm it. I'd rather scope the variable properly than keep a long-lived copy that could hide a stale reference.

For the cell assignments, Value is defined on DataGridViewCell, so the cast adds no type safety the assignment needs. Its only effect is an InvalidCastException if the cell is not a checkbox cell. I'm dropping it along with the comment that justifies it. The one change in behaviour is that a wrongly typed cell would now take the bool quietly instead of throwing. The comment says setup creates these as checkbox columns, so in practice nothing should differ. The EnableObjectViewAddRemoveFlagEvents call after each loop stays as it is.

Edge cases I'm keeping: ImplementRemoveObject still does not break on a match, so if several rows share a name, only the last match is removed. ImplementRemoveRole likewise scans every column, relying on AddRole rejecting duplicate names. Object names still compare with string equality on the cast cell value. I'm not fixing those semantics here. This stays purely a readability pass. Alongside it, I'm doing matching small cleanups elsewhere: inlining InvokeRequired in CheckInvokeAndExecute, and removing a redundant ToString on ProductVersion.

Tests should confirm that nothing changed. Updating an object modifies the matching row. Removing an object with duplicate names removes only the last matching row. Removing a role deletes the column named with the role plus roleColumnNameSuffix. Set-all-add leaves every add cell true and every remove cell false, and set-all-remove leaves the reverse.